Disabling or resetting the advisor tutorials sometimes misses tutorials. The loops over `_TutorialList` can run against a stale list, so some tutorials never get `Do(null)` or `Undo()` and their features stay in the wrong state. Both paths should cover every current tutorial.

In the path that sets `Game.IsShowingTutorial` to false, a callback is passed to `Game.Events.ResolveEvent`, and that callback walks `_TutorialList` and calls `Do(null)` on each entry. `Reset` logs "Disabling features from all tutorials" and walks the same list calling `Undo()`. Neither loop first makes sure the list reflects the current set of tutorials. The class already has an `EnsureListUpdated` helper, which probably rebuilds or refreshes `_TutorialList` lazily. If these paths run before anything else has triggered that refresh, they work on an empty or outdated list.

I'll call `EnsureListUpdated()` at the top of both loops. In the disable path the call goes inside the deferred callback, not before `ResolveEvent`, because the list could change between scheduling and running. Doing the refresh at each use point keeps it lazy, rather than forcing it eagerly somewhere else. I still need to check that `EnsureListUpdated` is cheap and idempotent when the list is already current. Tests should cover calling `Reset`, and the disable path, on a fresh instance, and check that every registered tutorial receives `Undo()` or `Do(null)`.